Whenever the main form regains focus, for example after the register or map dialogs close, the grids reload and the selected project, route and stop are lost. Users have to find their place again each time. The selection should survive the refresh.

The activation handler calls CarregaGrids on every refocus, so the project, route and stop grids reload and each grid's focused row probably falls back to its default. I want to keep the refresh, because it is what shows changes saved in the other dialogs, but keep the user's position. So I read FocusedRowHandle from gvProjeto, gvRoteiro and gvParada before reloading and set each back right after its own grid loads.

Order matters. The route grid probably depends on the focused project and the stop grid on the focused route. That means I can't restore everything after one CarregaGrids call. Instead I call CarregaGridProjeto, CarregaGridRoteiros and CarregaGridParadas in turn, restoring each parent's row before the child loads. I still need to check whether those loaders read the focused row themselves.

A saved handle is a row position, not an identity. If a dialog inserts or deletes rows, the same index may land on a different record or run past the end. I also need to check how the grid handles an out-of-range handle. A test should close a dialog and confirm the same project, route and stop stay focused.